Each combat test class carries its own copies of the same small helpers: pressing a popup's confirm button, polling until a condition holds, and waiting until a labelled object shows some text. Other job test classes have their own variants, including hacks that write PlayerPrefs by hand to skip the feature guides. These copies drift apart and hide what the tests do. The combat tests should use the shared player-session tools directly. The auto-combat test should also state what the game now guarantees: the first win's equipment drop is a main-hand weapon.

Today this combat test class defines three private helpers. Confirm clicks the "sprite=label25" button through ClickOn with the second argument true. Eventually waits up to 75 rounds of 0.2 s, about 15 s, for a predicate, then asserts it. Shows builds on Eventually: it searches for lines carrying a given label text and checks that one of them, trimmed, starts with the object path followed by a tab. The gang and other job test classes hold their own versions of Shows, Tap, TapOn and Confirm. A few also have a LoggedIn that reaches into PlayerSession's private _count field by reflection, so it can write a playerprefs file marking the feature guides as seen.

The real need is one place for this. The harness is getting a polling primitive, Until, that I can call on the session. With the tab-separated path-and-label form, WaitFor can wait on "path\tlabel=\"2\"" in a single query, because the old Shows check already relied on find output putting the path, a tab, then the label on one line. So Shows turns into a plain WaitFor on that combined string. Eventually turns into p.Until with the same predicate. Confirm is only ever a one-line ClickOn, so I inline it at each call site rather than keep a wrapper around one call. I could move these helpers into a shared base class instead. But the session already offers the same operations, and a base class would just be one more copy.

For the auto-combat test, the assertions change in meaning. The test waits for "获得装备" with a 40 s timeout. It used to require at least two wins before checking for an unequipped slot with an equipment id. The new-player guide's equip step needs a weapon to wear, so the first win's drop now seems to be a fixed main-hand weapon. The first equipment notice can therefore come after a single win, and demanding two would be a flaky wait on timing. I relax the count to one win. I then make the assertion sharper: the unequipped slot's equipment must have Type EQUIP_TYPE.MAIN_HAND. A short comment records why.

Edge cases. The gold check on the home screen compares against account.Client.Gold, which changes between fights, so it has to stay a polled predicate and not a single WaitFor. Until keeps the predicate re-evaluated each round. The experience line has the same need, since NextExp is read inside the lambda. For the challenge counts, WaitFor has to tolerate the label updating a few frames after "挑战首领次数加1" appears. I assume its default timeout covers what Eventually's 15 s did, but that still needs a look.

Other files change along with this. The gang test fixture drops its reflection-based LoggedIn. Its Join loses the right parameter and always joins as a plain member, right 3. Another job test class drops its LoggedIn, Tap, TapOn, Shows and Confirm copies, along with the System.IO and System.Reflection usings that its LoggedIn needed. Skipping the guides presumably moves into the server fixture's LoggedIn or the harness, and I should confirm that before deleting the PlayerPrefs writes. A new guide test class covers the new-player guide itself.

The tests should pin down a few things. The first win yields silver, experience or a level, and an unequipped main-hand weapon. The statistics page shows 100% wins and the right remaining experience. Map switches land on 华山脚下 and 新手村. The challenge label shows 2 after a boss fight, 1 after a boss ticket and 3 after a purchase. Quick combat charges correctly and refuses when the player has too few 元宝. No session errors should appear along the way.